There is currently no way to get, for a half edge of a triangle mesh, its mate: the half edge of a neighbouring facet that runs along the same side in the opposite direction. Mesh algorithms that walk across facets need this adjacency, and callers should get a function from a facet's half edge to its mate, with a clear marker for boundary edges.

Nearby, a lookup already turns a stored mate into an option. A mate equal to FacetEdge(-1) means the edge has no partner, and the lookup gives None for it. Nothing builds that table from a facet array yet. I plan to enumerate every half edge with collectFacetEdges, key each one by its (start, end) vertex pair through FacetEdgeModule.getVertex on fe and fe.Next, and then look up the reversed pair. Hashing keeps this linear, where comparing every half edge against every other would be quadratic.

The table is sized 4 * facets.Length, because that matches how the FacetEdge data index is laid out. Every slot starts as FacetEdge(-1), so boundary sides stay unmatched. In non-manifold input the same directed side can occur twice. A dictionary keeps only the last half edge for a key, and I will document that and not detect it. I also need to confirm that EdgeConnectivityLookup takes this array. Tests should check that two triangles sharing an edge mate each other in both directions, that outer edges give the no-mate result, and how a duplicated directed side behaves.